When the end-of-level screen in TheENDW runs more than once, two things go wrong. The hero level can rise past 100, for example 98 plus 3 gives 101, and then it is no longer handled as the maximum. The store slot flags are also not recorded correctly on the second pass. Hero level should stop at 100, and each save should reflect which store slots are active at that moment.

Right now, when HeroLevel is below 100, TheENDW sets heroXP to the current value plus levelAdd with no upper limit. A value of 98 becomes 101. It then fails the `== 100` check, so the pin-at-100 branch never runs, and the value is over the cap. I'll clamp the sum with Mathf.Min at 100 so the existing equality branch still sees the maximum. A second branch for values above 100 would be worse: the clamp stops the overshoot where it starts.

The store loop uses a counter `i` that is never reset before the foreach. The `i <= 19` guard keeps writes inside the array, but on a second pass the counter starts high, so the active slots are not set in slotBools. I'll set `i = 0` before the loop and keep the guard. I'll also reword its comment, because the note about the counter growing past the slots will no longer be true. TheEND has the same pattern and needs the same fix. A test should cover a second end with the hero at 98 ending at 100, and a slot activated later showing as true in the saved Store array.